On the control panel, the ramp action lists for zones 1, 3 and 4 and the ramp scale lists for zones 1 to 4 can put the controller's old value back after the operator changes it. The background poll fills these lists from the registers it reads. Sometimes it reads a register before the operator's write lands, and then it puts the old code back in the list. That change is then written to the controller as if someone had picked it. Only a real pick by the operator should write to the controller. A list refreshed by the poll should never send anything.

Today RampActionCmboBx_SelectedIndexChanged and RampScaleCmboBx_SelectedIndexChanged handle SelectedIndexChanged. That event fires whether the index changes because the operator picked an item or because code set SelectedIndex. The poll sets these lists from the registers it reads, so every refresh that changes an index runs the same path as a user pick. Each handler works out the zone from the sender, then the RampActionAddrN or RampScaleAddrN address and the zone name, and goes on to write. So a poll value taken before the operator's write arrives gets written straight back, and the old code is restored. A poll that simply agrees with the controller leaves the index unchanged, so it raises no SelectedIndexChanged and writes nothing.

The fix I want is to tell a user pick apart from a programmatic one. WinForms already does this: SelectionChangeCommitted fires only when the user commits a choice, not when code sets SelectedIndex. So I will move the Handles clauses for RampActionCmboBx1, 3 and 4 and RampScaleCmboBx1 to 4 onto SelectionChangeCommitted and leave the bodies as they are. The other option the code suggests is a suppress flag set around the poll's assignments. That needs every poll site to remember it, and a flag would not help if the poll and the user change overlapped. The event split is cleaner. The ProfileCmBx list already follows the user-commit pattern, judging by how the tests drive it. I will keep the method names to limit churn, even though they now mislead a little, and extend the ramp action summary to explain why only the user's pick counts. Zone 2's ramp action has its own handler, RampActionCmboBx2_SelectedIndexChanged. It probably needs the same treatment, and I need to check which event it handles and whether the poll feeds it.

One edge case: keyboard selection in a closed dropdown still raises SelectionChangeCommitted, so keyboard users keep working. Anything else in the project that relied on setting SelectedIndex from code to trigger a write now writes nothing, so I should check for such callers.

Tests that set SelectedIndex directly will stop writing, so the panel tests need a helper. It sets the index and then invokes the non-public OnSelectionChangeCommitted through reflection, as the profile test already does inline. The test should pin down that a simulated pick on RampScaleCmboBx1 and RampActionCmboBx1 still writes 57 to register 4056 and 85 to register 4054. Ideally a second test would show that setting SelectedIndex alone leaves the registers untouched.